Several locals in the status display and the rounded button painting have meaningless names: str, str2, en, gp1, gp2, penA and penB. Because of this, the trouble-list code and the bevel drawing are harder to read and review than they should be. I would like these locals renamed to say what they hold, such as the alarm type name, the shared builder of module names, the corner diameter, the two edge paths and the light and dark pens. Behaviour must not change: every label's text, every icon's visibility and the look of the button when pressed and unpressed must stay as they are now.

Right now the status update fetches the alarm type name through ConfigListItem.GetListItemName into a local called str. It blanks labelAlarmType when that name is null or empty, and otherwise formats "Alarm Type: {0}". After that, one StringBuilder called str2 is used in turn for CommsFailure, LowBattery, ZoneTrouble, GSMTrouble and Tamper. Each list is joined with ", " and written to its label, and the builder is reset by setting Length to 0 before the next list. Zone troubles take their names from configuration.Zones, and the other lists go through GetModuleName. In the button's paint override, en holds the corner arc diameter of 30. gp1 traces the left and top edges with the arcs between them, and gp2 traces the right and bottom edges. penA is white, penB is DarkSlateGray, and the `pressed` flag swaps which pen draws which path.

None of this is broken. The problem is that the names hide meaning. str2 reads like a second string when it is really the reused builder of names. en gives no hint that it is a diameter, even though the code halves it to get the straight-edge offsets. gp1 and gp2 don't say which edges they cover. penA and penB don't say which pen is light and which is dark, so the pressed swap has to be traced by hand. Renaming them to alarmTypeName, names, diameter, topLeftEdge, bottomRightEdge, lightPen and darkPen lets the comments and the code say the same thing.

I'm keeping the single shared builder and the Length = 0 resets instead of pulling out a helper that joins module names or using string.Join. Both would be reasonable, but they would change the structure and not just the vocabulary. The existing comment about resetting the shared builder only makes sense if the builder stays shared. The ZoneTrouble loop also looks names up differently from the others, so one helper would need a parameter for that. I'm also leaving the pens and paths undisposed on every paint, exactly as they are. Adding disposal or caching is a separate change, and this one should not mix a behaviour change into the rename.

For edge cases, the things to watch are the ones a rename could quietly break. An empty list must still produce an empty label, because the builder is created empty or reset before each loop. The comma only goes in when names.Length is greater than 0. Integer division in diameter / 2 must stay exactly as written. The pressed ternaries must keep the same order: dark on the top-left edge when pressed, light when not, and the opposite for the bottom-right edge. I'll check each renamed reference so that no old name survives and nothing shadows another local in the same method.

The same kind of cleanup fits nearby code with the same problem. The message handler parses unit numbers from AM/AR messages into locals called mu, and moduleId describes that better. The control menu expansion uses cmsi and insert, which read better as menuItem and row. These are local renames in separate methods and need no coordination beyond each file compiling.

A test should pin down the visible output and not the names. Given CommsFailure with ids {1, 18}, the label should read the two module names joined by ", ". After that list, a LowBattery list that is empty should give an empty label and a hidden icon, which confirms the builder really was cleared. An alarm type number with no name should blank labelAlarmType. For the button, comparing rendered bitmaps with pressed true and false against the current output would confirm the bevel colours did not swap.